The sandbox test helpers can only prepare the sample install, so every test of the main window has to create and show the form itself, spin a message loop by hand, dig the bound DataTable out of each DataGrid, and reach private handlers by reflection. I want shared helpers for opening the main window, letting messages run, invoking private handlers, querying the sample databases, and reading grid rows. That way the planned tests of the trail, browsing, checking, preview, memo and panes stay short and consistent.

Today the Sandbox module offers Ensure and little else for UI work. The start test builds frmMain itself, shows it and busy-loops Application.DoEvents for two seconds with no sleep. It then casts dgResult.DataSource to a DataSet and picks the table "t_MainIndex" by literal name, while dgWel uses Tables(0). That works for one test. The new view tests need the same setup many times over, and some behaviour can only be reached through handlers no control can raise in a test, such as the grdSearchTree mouse handlers. Some results also live only in the database files.

I add several helpers to the module. OpenMain calls Ensure, shows a frmMain and pumps 1500 ms. Pump loops DoEvents with a 10 ms sleep until a deadline, so it no longer burns the CPU. Raise looks up a non-public instance method by name and invokes it with the sender and event args. Sql runs the sqlite3 executable against a file under InstallDir's Mathematics folder and returns the trimmed UTF-8 output. I shell out rather than open a connection in the test, probably to keep the test project free of a data provider. This needs sqlite3 on the PATH. A query containing double quotes would break the argument quoting, so callers should use single quotes. GridRows resolves the table through grid.DataMember instead of a hardcoded name. It therefore depends on each grid having its DataMember set.

The start test switches to OpenMain and GridRows. Its wait drops from two seconds to 1500 ms, so it should still see 20 rows, an empty dgWel and a filled history tree. If Raise is given a wrong handler name, the lookup returns Nothing and the call fails with a null-reference error rather than a clear message.